The transfer list's action names differ between the Mac and Windows clients: Mac uses names like ACTION_UPLOAD, ACTION_RENAME and INFO, while Windows uses names like DriveUpLoadFileExecute. We want one short, shared set of action names across both clients. The Mac transfer list should keep showing the same icon for each kind of transfer.

GetActionImage maps a TransferAction to an NSImage through an if/else chain on the old Mac names. Upload, download, delete and copy map to their matching images. ACTION_RENAME gets "move", INFO gets "alert" and ERROR gets "error". Any other value leaves nsImage null. The shared action values are being cut down to Upload, Download, Delete, Copy, Move, Warning and Error, and the Windows list controls are moving to the same names. The old Mac names will probably stop compiling, so this method has to follow.

I only rename the comparisons and keep each image string as it is. Rename already showed the "move" icon, and the Windows side now treats rename as Move too, so ACTION_RENAME maps to Move. INFO showed the alert icon, so it becomes Warning. Other Mac code that still uses ACTION_* or INFO probably needs the same renaming. A test should check that each action returns its image name and that an unknown action still gives null.